PointD4D cannot be written to or read from raw bytes, so storing or exchanging four-component points in binary means hand-packing each double. A round trip to and from a byte buffer is wanted, matching what the 3D point gets. The point types should also move out of the catch-all De.Selmerex.Source namespace into a utility one.

Right now PointD4D holds four doubles, myX, myY, myZ and myA. It offers a constructor from values and Clone, but nothing for bytes. I'm giving PointD3D the same byte treatment, so 4D should match it. I'll write the four doubles back to back with BitConverter into a 32-byte array at offsets 0, 8, 16 and 24. I'll read them back with a constructor that takes a buffer and a start index, so callers can unpack a point from inside a larger record without slicing first. The type already is ICloneable and Serializable-style, but BinaryFormatter output is bulky. A fixed 32-byte layout is predictable.

Byte order follows the machine through BitConverter, which is fine for local use. Out-of-range start indices will throw from BitConverter. While I'm here I'm moving the type into De.Selmerex.Utility.Formulary along with PointD and PointD3D. So files that use it need a using directive for that namespace. A test should check that the values survive a round trip at a nonzero start index, including NaN and negative zero.